The generated service classes disagree on what the "exclude these child types" mode of deep loading and deep saving is called. The LocalizedName service uses `Exclude`, while another service uses `Excludes`. That makes the services inconsistent and fragile against the shared enums and the common service base they all build on. Every service should name the mode the same way, so that the services compile and read alike. The behaviour must stay the same: the convenience DeepLoad and DeepSave overloads with an empty type list still load or save every related child type.

In the LocalizedName service, the convenience overloads DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(collection) and DeepLoad(collection, deep) all forward to the full overload. So do DeepSave(entity) and DeepSave(collection). Each one passes DeepLoadType.Exclude or DeepSaveType.Exclude with Type.EmptyTypes. The comments say what that means: excluding nothing loads or saves every related child type. The trouble is the member name. Another service uses DeepLoadType.Excludes for the same meaning, so the generated services do not agree. The mode is being standardised as ExcludeChildren across the services, so the `Exclude` spelling here has to follow. The enum definitions probably need a look to confirm which members exist once this settles.

The fix only renames the mode at these call sites. The arguments stay Type.EmptyTypes, and the deep flag is passed through unchanged, so the semantics do not move. An empty exclude list still means nothing is excluded. I could have switched these overloads to an include mode with a full list of child types, but that would duplicate the type list and drift whenever relationships change. The empty-exclude idiom is what the comments describe, so I keep it. The DeepSave(entity) override has to keep matching the abstract DeepSave(Entity) in the common base class, and its signature does not change. The other DeepLoad and DeepSave overloads in this class that take an explicit DeepLoadType or DeepSaveType may need a look for the same spelling.

The other services that used `Excludes` need the same rename. Where their collection overloads call base.DeepLoad, they should call their own override, because the base method is abstract there. A test should show two things. First, DeepLoad(entity) and DeepLoad(entity, true) on a LocalizedName still populate all related children. Second, DeepSave(entity) and DeepSave(collection) still persist child objects, exactly as before the rename.